The game logic works out which team is batting and which is fielding in several separate places. Some use small private helpers, one is named as if it looked ahead to the next half-inning, and others repeat the same inline check on the inning half. They agree today, but nothing keeps them agreeing, and the "next" name makes readers think it answers a different question. I want a single shared answer to "who bats and who fields right now", used by gameplay flow, the simulation and the HUD. Substitutions, pitching changes and inning prompts must behave exactly as they do now.

In GameplayManager, the batting side comes from a private BattingTeam() helper. It returns VisitingTeam when Scoreboard.InningHalf is Top and HomeTeam otherwise. The fielding side comes from FieldingTeamNext(), whose summary describes the team "that takes the field in the half about to be played". Its body is just the mirror test: HomeTeam in the Top half, VisitingTeam otherwise. The method that runs as a half ends repeats the batting ternary inline instead of calling the helper. BaseballSim has its own BattingTeam(game) and FieldingTeam(game), and HUDController's start-of-inning popup repeats the ternary a third time. That is four copies of one rule.

Nothing here misbehaves, but the duplication invites drift. The word "Next" is actively misleading. FieldingTeamNext does not look ahead at all; it reads the current half, the same as the batting helper. Someone fixing a bug in one copy, or "fixing" the Next helper to really advance the half, would quietly desync pitcher changes from at-bat resolution. The rule belongs to the game state itself, because only that state owns Scoreboard, HomeTeam and VisitingTeam.

So I'm putting two read-only properties, BattingTeam and FieldingTeam, on GameData, beside the existing opponent property, and deleting the private helpers. I considered keeping the helpers as thin wrappers or making them static utilities on a shared class. Wrappers keep the misleading name alive, and a static utility still takes the game as an argument when it could just be a member. A property reads naturally at every call site, such as activeGame.BattingTeam or game.FieldingTeam.

The call sites in this class are PinchHit, the pinch-runner path and ChangePitcher. They also include the reset of per-at-bat state that checks whether the batter is still the one in the order, the start of a half that decides whether to show pitcher status, ContinueToNextHalf, the end-of-half check on whether the user batted, and the Energy Drink handler. BaseballSim's hit, steal and strikeout calculations switch to the properties too, and so does the HUD popup. I'll need to confirm that nothing else in the project still calls the old helpers before removing them.

The important edge case is timing. Every site reads InningHalf at the moment it runs, exactly as before. The end-of-half path relies on the half not having flipped yet, and ChangePitcher and the drink handler run during the between-halves flow with whatever half the scoreboard holds then. The conditions are identical to the old ones, so the order of state updates around them does not matter for this change. I'll keep the property logic as "Top means visitors bat, anything else means home bats", not a check for an explicit Bottom. If the enum has more than two values, such as a middle-of-inning marker, those states must keep mapping to the home team batting. The HUD popup's "{0} at bat" text should still name the same team.

Tests should cover both properties. With InningHalf set to Top, BattingTeam should be VisitingTeam and FieldingTeam HomeTeam. For every other enum value it should be the reverse, and the two should never be the same team. A behavioural check is also worth having: in a Top half, ChangePitcher should set the home team's Pitcher and append to its UsedPitchers, and PinchHit should replace the visitors' next batter. That pins down that the earlier "next" helper and the new property really are the same thing.